The account picker behind the Authority tab's Add, and the User List ▸ Output sheet, need to work end to end. A user must be able to search domain, local and well-known accounts by part of a name, by kind and by OU, and pick accounts by typing names. Output should write each account with its kind and display name, plus an optional membership matrix. Today only the lower-level directory searches are tested, so nothing checks that the dialog the user actually clicks through returns the right accounts or writes the right sheet.

At the moment the account tests skip the dialog. DomainSearch_FindsTheChosenKindsByPartOfTheirName builds an LdapSearcher, sets a filter through SetFilterAccountMatch and maps the results to LongNameFixed through a Names helper. LocalAccounts_AreListedWithTheirKindAndGroups walks the WinNT root with WinNTProvider and feeds each entry to AccountProperty.SetNT. Both prove the building blocks. Neither proves that UserList puts those blocks together correctly: how it reads its checkboxes, radio buttons and OU box, how it runs the search off the UI thread, how it fills the list view, or how it resolves typed names in pick mode.

With UserList now in place, along with its search parameters (ThreadParamUserList_SearchAccount and the UserListMode enum) and a wait dialog, I'd rather test through the form. I'm replacing the two low-level tests with one that opens the list through Init_ListView for this machine, the way Add does, and one that opens it through Init_SpreadGear for output. I considered calling the search worker directly with a hand-built parameter object. That would skip the exact mapping from controls to options that is most likely to go wrong, so I'm driving the real controls by name with Controls.Find and pressing buttonSearch with PerformClick.

The search is asynchronous, so the helper has to wait. I'm assuming the form disables buttonSearch while a search runs and enables it again when the search ends. The helper pumps Application.DoEvents in a bounded loop, up to 500 rounds with a 10 ms sleep each. It then asserts that the button is enabled, so a search that never finishes fails clearly instead of hanging the test. Each result row is read back as its prefix sub-item, a backslash, then the name. A row with an empty prefix gives just the name, which is how "Everyone" has to come out. The results are sorted so the assertions don't depend on row order.

The listing test should pin down several behaviours. Domain is the default scope. Matching by account name versus display name changes the results: "b" finds alice and bob by display name, while "a" finds Administrator, alice and carol by account name. A kind filter narrows to groups, and an OU of "Sales" narrows the results to carol. Local scope lists Backup Operators, Print Operators and svc-backup, and only svc-backup when users alone are ticked. A well-known search for "network" returns NETWORK and NETWORK SERVICE but not BUILTIN\Network Configuration Operators, because that entry stands for the server's own group. In pick mode, "bob, Everyone" with OK must close with DialogResult.OK. It must also leave m_strFound_strFoundstrNTAccount_LongName_Fixeds holding LOCALHOST\bob and Everyone, in that order.

For output I need the sheet, which UserList only exposes through GetSheetInfo. A small nested subclass that surfaces it as a property keeps the form's public surface unchanged. Ticking checkBoxUserMatrix shows a message box, and a modal box would block the test. So TestEnvironment gains CloseMessageBoxes, which runs the action under a timer that closes any MessageBoxForm and returns how many it closed. The test expects exactly one.

The output assertions should cover nine data rows starting at ntemplateHeaderRangeRowCount. Each row holds the name in column 2, "User" in column 1 and the display name in column 3 for alice. For the matrix, I find the Sales Staff column by scanning row ROW_7_TORVOLIO_FULLNAME from UserMatrixSheet.COL_ACCOUNT. That column's ROW_6_USER_NAME cell reads "Group (Global Security Group)". Alice and bob, who are members of Sales Staff, get "o". File Readers gets "m", since it is a member of the row account. Carol's cell stays empty. The test file also needs a using for FileAuthorityDesigner.Core, probably for UserMatrixSheet.